Each wizard page reports its initialization result with a different spelling of success and failure. This page uses Success and InternalError, others use Error or Failure. The codes the frame understands are Next and Failed. This page should report those two, so the frame can tell a loaded page from a failed one in the same way for every page.

Today this page's init-completed callback reports two outcomes. It reports WizardResultCode.InternalError when operatingRangeInfo is null, when fluidTypeSetupModel is null, or when the response branch isn't taken. It reports WizardResultCode.Success only after both children are filled. The sibling pages disagree: BasicModeSetup and FluidPhysicalPropertySetup use Error, and PrimaryDeviceAndPipeSetup uses Failure. The result codes are being settled on Next for a good initialization and Failed for any failed one. Keeping InternalError here would leave this page inconsistent with the rest, and it may not even compile once the code set is unified.

The fix is a straight substitution of Next and Failed. I keep the early returns and the ordering unchanged, so success is still reported only after both children are populated, and a half-loaded page is never announced. I won't keep a separate "internal" failure kind. Every path here means the page couldn't initialize, and the other pages collapse these cases into Failed too. The comments saying "internal error" now slightly overstate this, though they still read fine. A test should check that each of the three failure paths yields Failed and that the full path yields Next. It should also check that Next is raised exactly once, after both children are set.